Friends who come online still show as offline, with no rich status, whenever nothing is subscribed to the social provider's friend status event. The program's own friends list doesn't subscribe. The stored Friend data should always reflect the latest status whether anyone listens or not.

In the handler hooked to taldenoFriendsService.OnFriendStatusChanged, all the work is wrapped in a check that OnFriendStatusChanged is not null. That covers looking up the Friend by BEAMID and applying the new status to it. The existing comment admits the stored Friend keeps a stale status while there are no subscribers. Because the friends list never subscribes, CurrentPresenceStatus and CurrentRichStatus stay at their old values. I'll drop the guard so the lookup and the status update always run. Raising the event should stay conditional on there being a listener; I still need to check that the inner invoke is null-safe once the outer guard is gone.

While in this area, the teardown that removes the GrantedSocialSession listener leaves the MatchRequested, MatchRequestWithSpecificClientFailed and MatchRequestRejected listeners attached. I'll remove those with onIncomingMatchRequest and handleMatchRequestRejected. The test should add a friend with no status listener and assert they start Offline. Then the friend sets an online "InStore" status, and the test should see them become Online with RichStatus.InStore.